When a payment against an account ("Плащане по сметка") is sent to the fiscal printer, the sale command goes out wrong. This happens on both the Datecs printer path and the other printer path handled through `tre`. The byte count passed to the serial write does not match the command buffer actually being sent. This can make the write fail or send a malformed frame, so the advance payment is not registered on the receipt. The sale line for an account payment should be sent intact, with a length that matches its own content, on both printer types.

In both printer branches, the account-payment sale calls `serPort.Write(buffer, 0, count)`. The buffer comes from `prodaiArtikul` with the text "Плащане по сметка: " plus the account's `reg_number`. The count comes from a second call to `prodaiArtikul` with a different text, "Плащане по сметка номер: ". That text is longer, so the length is probably larger than the buffer being written. `SerialPort.Write` then rejects offset plus count beyond the array, or at best the length and buffer disagree. If `prodaiArtikul` truncates the article text to a fixed width, the two lengths could sometimes match and hide the bug for some account numbers. I can't rely on that.

The fix is to make the text used for the length identical to the text used for the buffer, "Плащане по сметка: ", in both the `datecsFP` and `tre` branches. I pick the shorter label because that is the text actually written, and I don't want to change what appears on receipts. A cleaner option is to build the command once into a local and pass its `.Length`. That would also avoid running the `smetki` query twice. I keep the existing call shape so the change stays small in this long method. One open point still needs a look: whether `prodaiArtikul` advances a frame sequence number or other state on each call. If it does, calling it twice could make the measured frame differ from the sent one even with identical text, and a single local would then be the better form.

A test should check, for both printer objects, that the count passed to the serial write equals the length of the buffer passed with it. It should also check that the account-payment sale is accepted for a short and a long `reg_number`.